A credit agreement's VBK (report type vbk_kr6) can be pre-loaded from its XML file section by section, without a transaction. Afterwards, «Просмотр ВБК и принятие» should open it for review with everything filled in: the resident's name and INN, the agreement's number and sum, and its tranches. It should not show any error message. Tranche ids should also stay plain integers so that adding a tranche still gets the next number. Right now this path is not reliably covered. Reviewers need to see what they are accepting.

The existing tests in this class cover loading an ordinary VBK and checking the fields that come back. They do not cover the credit-agreement variant. Its XML carries a resident block (Resident, RegNum, Inn with the KPP appended after a slash), a non-resident in Table1, the agreement in Table2, tranches in Table3 and the bank in Table4. The credit review form, FrmXmlDoc_UKCredit, probably gets its data through XML_VBK_CREDIT_SELECT. When a VBK is loaded piece by piece, that procedure has to answer from the rows stored for that VBK rather than from some other source. I need to confirm it does, and adjust it or the loader if it doesn't.

I want to exercise the flow end to end through the UI, the way a user would. I'll write a windows-1251 file whose name follows the VBK<passport>_2222_0000.xml pattern, with a randomised passport number so reruns don't collide. Then I'll drive mnuAcceptUKLoad_Click from the main window. The list opens the loading dialog itself when it has nothing to show. To avoid that, I'll insert an earlier credit VBK first through XML_VBK_LOAD_VBK_CREDIT_181_R4_R3_R1_KR, with a different passport. That way bAdd_Click is the explicit route into FrmXmlDoc_PsLoad. There, FillVBK and LoadOne(False) load the file without a transaction. Back in the list, I'll select the row whose PASPORT equals the new number and accept it. FrmXmlDoc_Move just gets dismissed, and the credit form is where the checks happen.

I could instead call the stored procedures directly and compare result sets. That would miss the real point, which is what the reviewer sees on the form. Driving the actual forms through ModalAnswers also catches mistakes in how the form binds columns, not only in what the procedure returns.

Several edge cases come from the data itself. Inn arrives as "7701234568/770101001", and the form should show only the INN part. Several optional elements are empty or self-closing: D106, D110–D112, D117, and the whole of Table5–Table9. Those must not break loading or selection. The sums should come through as written, "90000.00" for the agreement and "45000.00" for the one tranche, with no reformatting. Answering Yes to every prompt mirrors a user confirming the load.

There is a second, quieter requirement. The tranche editor numbers a new tranche after the greatest existing XML_VBK_TRANSH_ID. If those ids come back as non-integers, for example null or in some other shape, adding a tranche would fail later. So every tranche row's id must parse with Integer.Parse.

The test should pin down several things. The success message «Предварительная загрузка ВБК успешно выполнена.» appears. No message containing «Ошибка» appears. The form shows exactly "ООО «Заёмщик»", "7701234568", "KR-16" and "90000.00", followed by the single tranche sum "45000.00", in that order. Tranche ids parse as integers. The form is cancelled so nothing gets accepted. A finally block closes the main window and deletes the temp folder, so failures don't leak state into other tests. If the current procedure or form misses any of this, I'll fix whichever of them is at fault.